When the worksheet has multi-shift data, only the R_30 and R_36 result columns on the worksheet row are reset to zero before the shift values are accumulated. Other R_ columns that should start from zero keep stale values, which inflates the accumulated results. Every R_ column from R_30 through R_60, in steps of 6, should be cleared first.

When T_HR_WORKSHEET_DATA has rows, the code zeroes R_ columns on Dr_WorkSheet in a loop that starts at 30, steps by 6, and stops at indexCol <= 40. That touches only R_30 and R_36, and the comment says so. The accumulation that follows probably adds into more of these columns, so any column beyond R_36 keeps its previous value and gets summed on top of it. That gives wrong totals when a row is recalculated.

The smallest fix is to raise the upper bound to 60 and keep the same start and step. The loop then clears R_30, R_36, R_42, R_48, R_54 and R_60, and I update the comment to match. I still need to confirm that each of those columns exists on the worksheet row, because an assignment to a column that is missing would throw. I also need to check that no column in that range is meant to carry its value over. A test should recalculate a row that already holds values and confirm that all six columns start at zero before accumulation.